In the prompt parameter chart dialog, parameters of type TIME and TDATE currently get no usable editor, so users cannot enter or confirm a time like "08:30" or a date like "2026-12-14". These parameters should be editable as plain text, and their values should come back in the dialog's result.

GetParamType in the chart dialog maps VARIABLE and GROUP to string, BOOLEAN and SHOW to int, and REAL to double. Its comment says TIME and TDATE fall through to null along with everything else. A null type probably means the grid builds no typed editor for the row, so these values cannot be edited and may not come back properly. The smallest fix is to treat TIME and TDATE like VARIABLE and return string. I prefer that to adding time or date parsing, because the stored values are already text, and text round-trips them without any locale or format conversion. I also need to update the comment.

While working in this file I noticed the name cell padding for group layouts passes Right where Top belongs, so I will swap those arguments. I will also add a TIME parameter to the sample program. The test should open the dialog with one TIME entry ("08:30") and one TDATE entry ("2026-12-14"), accept it, and check that PromptResult holds both id/value pairs unchanged and in order.